The coin, level-complete and star code in CollisionCheck2 is cluttered and hard to read. Types and calls carry needless full qualifications, the star ratio is cast and bracketed three times over, and one iTween call is spread across a dozen lines. The same star-ratio clutter also appears in ItemsSelected. I want both tidied so they read like the rest of the file, with behaviour left exactly as it is. That means the same star thresholds, popup tween, coin particle position and coin prefab setup. A cleanup that quietly changed the star rating or the coin placement would be worse than leaving the code alone.

The class derives from MonoBehaviour, and the file already uses Vector3 without qualification elsewhere, for example in the local `Vector3 localPosition`, `Vector3.one` and `new Vector3(1, 1, 1)`. So UnityEngine is in scope, and the `UnityEngine.Vector3` and `UnityEngine.Vector2` spellings add nothing. Likewise, `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` are inherited members, so plain `Destroy(Coin)` and `Instantiate(Resources.Load(...))` bind to the same methods. I'm dropping these prefixes because they make short statements look unusual without meaning anything different.

The star rating needs the most care, because its arithmetic must not change. Today each branch computes `(float)(this.GetStarsFactor) / (float)(CollisionCheck2.customerHandle * 3)`. If I keep the cast on the numerator and leave the denominator as the int product `customerHandle * 3`, C# promotes that product to float for the division. The quotient is therefore identical, still a float division and never an integer one. The trap is removing the numerator cast: that would turn it into integer division and collapse 9/12 to 0, so the cast on `GetStarsFactor` has to stay. The `this.` and `CollisionCheck2.` qualifiers go. `customerHandle` is reachable unqualified inside the class, and `NoOFSTars` in the loop likewise loses its `this.`.

The comment's own examples work as checks. Four customers with 9 points give 0.75 and three stars, and 5 points give about 0.42 and two stars. Those results must hold after the edit. The thresholds 0.7, 0.4 and 0.01, and their strict greater-than comparisons, stay exactly as written. When no customer has been served the divisor is zero, and the float division then gives infinity or NaN. That behaves the same before and after, because I'm not changing the divisor, only how it is spelled.

The iTween call builds an explicit `new object[] { ... }` for `iTween.Hash`. I'll pass the six key/value arguments directly, which relies on Hash taking a params array; I still need to confirm that in iTween's declaration. The key order, the 0.5 time, `Vector3.one` and `easeInBounce` are unchanged, so each star still scales up 0.2 seconds after the previous one. For the coin prefab, `new Vector2(gobject.transform.localPosition.x, -3f)` assigned to `localPosition` still converts implicitly with z set to 0, exactly as the qualified form did. The coin particle keeps its z of -170, so it still draws in front of the UI.

I'm deliberately leaving structure alone. The repeated `GameObject.Find("LevelCompletePopup")` lookups, the `Invoke("CoinsAdded", 1f)` string call, and the stacking of a new TweenPosition on each run are candidates for a different change. Caching the popup or replacing Invoke would alter timing or lifetime, and that is out of scope for a readability pass. The code also reads `Coin.transform.localPosition` after calling `Destroy(Coin)`. That relies on Destroy being deferred to the end of the frame, which holds equally for the shorter call.

The identical star-ratio expression in ItemsSelected, including its debug `print`, gets the same simplification so the two scoring paths stay recognisably the same formula. To verify, the project must compile with no new ambiguity between Vector3, Vector2 or Object and anything in System, so the usings need a look. A test should cover the star count at the boundaries: 9/12 gives 3, 5/12 gives 2, and just above 0.01 versus exactly 0 points gives 1 versus no stars. It should also check that the spawned coin and particle end up at the same local positions as before.